The PDF import limits are hard-coded as bare numbers in several places. The byte ceiling for PDF files (104857600, written in one spot as 100 * 1024 * 1024) and the 50-page cap passed to the PDF renderer are repeated across the import paths. The blank-page limit in the edit menu is likewise a bare 20. Nothing ties these copies together, so changing a limit means hunting for every copy, and they can drift apart. The limits should be defined once so every import path enforces the same values.

In this file the multi-file import loop checks the file size with a local block that picks 104857600L for PDFs and DosyaEnCokBayt otherwise. It then calls PdfOkuyucu.SayfalariJpeg with a literal 50 as the page cap. The context-menu Opening handler enables the blank-page item only while duzSayfaSayisi is below a literal 20. The same 104857600L and 50 appear in the other import paths, one of them spelled as a local Gb constant. The sizes and page cap belong to the PDF reader, so I'll expose them there as PdfOkuyucu.DosyaEnCokBayt and PdfOkuyucu.EnCokSayfa. The page limit for a layout is a template concept, so it goes on Sablon as EnCokSayfa. That keeps each value next to the code that depends on it rather than in a shared bag of numbers. It also avoids a caller-side constant that each form would still need to copy.

The values must stay exactly as they are, 100 MiB, 50 pages and 20, so behaviour doesn't change. The comparisons also stay the same: strict greater-than for size and strict less-than for the page count. The inline size check collapses to one conditional expression, and the non-PDF branch keeps the existing DosyaEnCokBayt. The other callers switch to the same names. While there, I'm tidying a needless cast on sb.Duzen, which probably only works if Duzen is already typed as SigdirDuzen. I'm also replacing the hard-coded 85.6 by 54 card size with KirpmaVeri constants. A test should pin that a file one byte over the PDF limit is rejected and one at the limit is read. It should also check that the renderer still receives 50.